When the camera never delivers a frame, single-frame capture keeps waiting forever and freezes the demo. It should give up and leave the current picture as it was. The capture tests only check that the image object changed, so they would miss a wrong or garbled frame.

The capture handlers poll C_GetQHYCCDSingleFrame in a loop that ends only when it returns 0. A disconnected camera never gets there, so the click never returns. The product side is changing in three ways. Polling gives up after 100 failed tries. The picture is kept when no frame arrives. When a new bitmap replaces the old one, the old one is disposed. In the test, the only image check after the 8-bit switch is Assert.NotSame against the 16-bit frame. That passes for any new image, even a blank or mis-strided one.

I want the test to check pixel content. 8-bit frames come debayered at 3 bytes per pixel, so the last pixel should carry R 254, and the pixel at (1152, 0) should carry B 127. These values probably come from the fake camera's ramp. For mono I also check G 254 at the last pixel. The no-frame case matters most. I disconnect inside w.Boxes, which probably absorbs the message boxes, then click button56. The displayed image must still be the same mono object. Assert.Same is the right check here. If a new bitmap were shown, the old one would be disposed and replaced, and the check would fail. With the bounded polling, the test finishes instead of hanging.